The rock-thrower enemy's side-to-side sway turns around too early. Its reversal check counts the full offset from where it started, not just sideways travel. It should sway a full ten steps of moveSpeed each way, matching the background enemy's intended behaviour.

Right now, each fixed step while moving left or right, the sway code compares the length of the 3D vector (transform.position - enemyPosition) against moveSpeed * 10. If enemyPosition was stored before the enemy rose, bobbed or stepped forward, which is probably the case here as it is in BackgroundEnemyAI, then the vertical and depth offsets already fill most of that budget. The enemy flips direction after only a step or two, so the visible sway is tiny. Wrapping a magnitude in Mathf.Abs also does nothing, since a magnitude is never negative.

I'll compare only the x components, in both the moveLeft and moveRight branches, and update the comment to say the offset is sideways. I prefer this to re-capturing enemyPosition after the drop, because that would also shift other logic that may rely on the starting position. The same fix belongs in BackgroundEnemyAI. Tests should require the x range to exceed 0.5 rather than 0.04. Hero tap tests that aim at a swaying enemy should probably aim at its head so they don't miss when it moves.